In PropManager, the random prop-picking code is hard to read. The local that holds a random position into a pickup or box collection is called `id`, though the props it selects have their own `id` field. This makes checks such as comparing an entry's `id` to 10011 look like they compare a config ID with itself. The list of eligible props for a room is called `PropConfigs2`, which says nothing about what it holds. I want these locals named for what they are so the selection logic reads correctly, with no change to what gets picked.

The pickup method loops `num` times. Each pass draws a value from `Random.Range(0, AllGoodsDic.Count + 1)` and stores it in a local named `id`. If the value equals `AllGoodsDic.Count`, the pass rolls again into `Allwork_drumDic` and adds a cartridge. Otherwise it reads `AllGoodsDic[id]` and tests that entry's own `id` field against 10011, and when `ismoney` is false also against 10008, 10009 and 10010. A match steps `i` back and continues. The box method draws a similar `id` from `Random.Range(0, AllBoxDic.Count)`. In both methods this local is a position in a collection, not a prop ID.

That is where the confusion comes from. Expressions such as `AllGoodsDic[id].id == 10011` read as if they compare an ID to itself. A reader could easily decide the index is the config ID and "simplify" it, which would break the selection. The room method has a milder version of the same problem. It filters `PlayerNoPorpDic` by `PropType` for each `RoomEnum` case: shop keeps types 5 and 0, up keeps 7, down keeps 8, and everything else drops 4, 8, 7 and 5. It collects the result into `PropConfigs2`, shuffles it with `GameTool.GetRandomList`, and takes the first `num` entries. The name `PropConfigs2` sits next to the real result list `PropConfigs` and only suggests a second copy of it.

I plan to rename the position local to `index` in both random-draw methods and `PropConfigs2` to `candidates`. These names say what each value is: a position to read from, and the pool of eligible props before the final `num` are taken. I could also rename the collection fields, since names like `AllGoodsDic` suggest dictionaries even though they are probably indexed by integer position. They are fields that other code may reference, though, so renaming them is a larger change that needs its own look. I am also leaving the result local `PropConfigs` alone to keep this narrowly about the two misleading names. I could add comments explaining that `id` is really an index, but a correct name removes the need for that comment.

Behaviour has to stay byte-for-byte the same. The bounds of each `Random.Range` call stay the same, including the exclusive upper bound that leaves the extra cartridge slot. The order of random calls, the `i--; continue;` reroll path and the `candidates.Count > i` guard in the room method also stay as they are. Reusing `index` for the second roll into `Allwork_drumDic` matches how the old local was reused, so the meaning stays consistent. The existing comment warns that the reroll can loop forever when every candidate is excluded. That is a real concern, but it is separate from this rename and should be handled on its own.

Nothing outside these methods should need to change, because only locals are renamed. I should still search the file to confirm no other method relies on a field or parameter named `PropConfigs2`. I also need to make sure the new `index` does not shadow anything in the enclosing scope.

A test should pin down that outputs match for a fixed `UnityEngine.Random` seed: the same pickup, box and room lists in the same order. It should cover a case with `ismoney` false, to show that the coin IDs are still excluded. It should check that each `RoomEnum` value yields only its allowed `PropType` values. It should also cover the case where `num` exceeds the candidate count, to exercise the fallback branch.